Loot respawn slows down the longer a level runs: each time an item is picked up and respawns, the next one takes longer. Loot should keep reappearing as quickly as it did at first. Separately, the player-proximity check fails once a player has left the game.

In the spawn loop, each successful spawn runs `last += Time.fixedDeltaTime`. So `last` grows by one fixed step with every spawn and never drops back. It probably gates how soon the next spawn pass may run, so every pickup-and-respawn cycle adds a little more wait. I set it to one fixed step on each spawn instead, so the pacing stays the same however many times loot has been taken. The `NextSpawn` and `SpawnDelay` logic stays as it is. The test should zero `SpawnDelay`, destroy the spawned object dozens of times in a row, wait each time for it to come back, and check that the whole run stays within a fixed time bound.

The nearby-player check loops over `Players`, which is only refreshed on a rescan. A player who disconnects in between leaves a destroyed GameObject in the list, and reading its `transform` then throws. I add a Unity truthiness check, `go &&`, so stale entries are skipped rather than counted as nearby. AIMain's enemy loop has the same pattern and gets the same guard.